In the meal-group lookup builder, GetDataTable returns the fixed list of meal types: client and staff (CBCNV). The local table variable is named with the generic dataTable. That name says nothing about what the table holds, which makes the method harder to read next to the other tables in the office-management code. The table should get a name that says it is the meal-group table. Behaviour must not change: same table name, columns, two rows with their localized names, accepted state and MealType primary key.

GetDataTable builds an in-memory table named "Ofm_Meal_Group" with two string columns, MealType and Name. It adds one row for Dm_Meal_Group.CLIENT and one for Dm_Meal_Group.CBCNV. Each row's display text comes from ftsmain.ResourceManager.GetLocalizedText, using the "{0}_KEY" resource in the "TableCol" group. After that the method calls AcceptChanges, sets MealType as the primary key and returns the table. The only problem is readability. The local is called dataTable, the same as the type, while the row collections and value arrays already have descriptive names (clientRows, cbcnvValues).

I am renaming the local to mealGroupTable at every use: the constructor, TableName, both Columns.Add calls, both Rows lookups, AcceptChanges, the PrimaryKey assignment and the return. The code itself suggests some wider cleanups: reuse one Rows reference, drop the unused column, column2, dr and dr2 locals, or build the rows in a loop. I am leaving those alone so the change stays a pure rename and is easy to check. The comments about the resource keys and about AcceptChanges still hold and can stay as they are.

Because the variable is local, nothing outside the method depends on its name, so no other file needs to change. Order matters for behaviour and I keep it: AcceptChanges runs before PrimaryKey is set. A test should check that the returned table is still named "Ofm_Meal_Group" and has exactly the MealType and Name columns. It should also check that it holds two rows, CLIENT then CBCNV, in the Unchanged state, and that MealType is the primary key.